The SoundViewer test covers only the BGM row. Its SE rows are never exercised, because the host script's `gui` command can only click the first button with a given label. The SE rows share labels such as ">>" and "ENTER01", so a script cannot reach the second or third row. I want scripts to be able to name which same-labelled button to click. I also want the test to prove that playing an SE from its row works and shows up in the viewer's played list.

Today GameHost passes everything after `gui` straight to Engine.SetGuiClick, which matches a button by its text. That suits a screen where labels are unique. The SoundViewer repeats the same buttons on every row: a name button, "X", ">>", ">>|", "|<<", "<<". So "gui >>" always hits the first row. In the existing test that is the BGM row, which moves from DUMMY to TITLE. The SE rows cannot be stepped or played at all. The fix is an optional trailing number, as in `gui >> 2`. It is parsed only when the last space-separated token is an integer, so labels that contain spaces still work and the plain form keeps its meaning. One edge case remains: a label that itself ends in a number would now be read as text plus an index. That seems acceptable for these screens. The host side needs an overload of SetGuiClick that takes the index. Its counting in the OnGUI pass still needs a look, in particular whether it counts from 1. The test's use of 2 for the second row assumes it does.

For the test, I step the first and second SE rows with ">>" three times each, with a frame between clicks, so they land on ENTER01, the SE the viewer has loaded. Then I capture `show`, click the second "ENTER01", and capture `show` again. The first show must contain one row's full run of buttons followed by the next row's name button, which pins down both the button order and the fact that the rows really reached ENTER01. The second show must end with "played: TITLE, ENTER01". That proves the SE played once, and after the earlier BGM play. The existing BGM assertions stay in place.